The check for whether the island star award system is unlocked, made while the player is in an island copy scene, uses an old-style system ID. It should use the same system ID enum naming that the rest of the client's unlock checks are moving to, so the gate tracks the right system.

When the current scene type is BaseCopyConfigData.TYPE_COPY_ISLAND, this code asks myPlayerApplicationController().isSysOpen whether kSysID.SYS_ISLAND_STAR_AWARD_END is open. Only if it is does it go on to load the SceneConfigData for the current scene. The meaning of the trailing "END" in that constant name is unclear. It may mark the end of a range rather than name the star award system itself. Elsewhere, the same kind of checks are being moved to the enmSystemID_* names, for example voice, magic transfer, dodge, chat and auto fight. Day limit lookups are moving to kDayLimitType in the same way.

I will point this check at the island star award entry in the enmSystemID_ naming. I won't keep the old alias, so that only one naming scheme remains. Nothing else in this branch changes: ret stays false before the check, and the scene config lookup stays the same. I still need to confirm that the new entry's numeric value matches what the server sends for the island star award unlock. Any test should cover that gate: in an island copy, the scene config branch should run only when that system is open.